The parameter writers are gaining an operation to delete stored parameters for a given file, start object and start type. The XML error report writer has nowhere to delete from, so it must refuse that request clearly rather than fail silently or stop building. Its method start and end debug messages also still go through the old RendaLixLogger constants and should follow the current logging setup.

Today the error report writer sorts the parameters by tag path, builds an XML configuration block in a StringBuilder, and writes it with File.WriteAllText to m_FileName. It always returns an empty string. Its debug traces take their method start and end markers from RendaLixLogger. The writer interface is probably getting a Delete(p_File, p_StartObject, p_StartType) member. An error report is only an output file and holds no store that entries could be removed from. Quietly doing nothing would let callers think a deletion worked, so I throw NotSupportedException named after the class and method. That matches what the string writer does for the same operation.

While I am in the file, I point the METHOD_START and METHOD_END traces at Logger instead of RendaLixLogger. The RendaLixLogger.Init calls elsewhere are going away, and the constants probably live on Logger now. I still need to check that this compiles in this class's context and that every other writer implementing the interface gets the new member. A test should pin down that calling Delete on this writer throws NotSupportedException, and that the report file is still written as before.